When the record-selection dialog is shown with an empty list and the user clicks OK, nothing should count as selected. The dialog should not report OK and should expose no selected row, so callers never act on a missing record.

Today the only test of "no selection" is the cancel path: it opens FormSelectRecord over the Organizations() table, clicks sbCancel, and checks that the result is not DialogResult.OK and that SelectedRow is null. Pressing sbOK when the table has no rows is not covered. The callers in the portal form run ShowDialog and read SelectedRow when it returns OK, so an OK on an empty list that reported success would hand them a null row. I still need to check how FormSelectRecord handles OK with no current row, and make it behave like cancel if it does not already.

The empty-list case and the cancel case share one expectation, so I am turning the existing Fact into a Theory with a boolean. When it is true, the test clears table.Rows before the dialog is built and clicks sbOK instead of sbCancel. The assertions stay the same for both cases: no OK result and a null SelectedRow. A test with an empty table and a cancel click would add little, so I am leaving that combination out.